Several local variables in the scale state machine have names that are cryptic or that say the opposite of what they hold. The clearest case is the tolerance check: the flag that is true when a positive reading is within tolerance is named as if it meant "exceeds tolerance". Others carry a leftover "Rex" label, a "dec" prefix on a boolean, or a generic "returnValue". I want these names to describe their values accurately, with no change in behaviour. Misleading names in weight and tolerance logic invite wrong fixes later.

This is a naming pass on the state machine, and nothing in it changes behaviour. In DisplayMenu, the converter from ScaleFormula to its display string is called cvrtrFrmToStrng, which is hard to read. In DisplayCurrentIngredientName, the value read from IngredientSalesNumberForScaleDisplay is stored in ingredientRexNumber. The property says what the value is, but the "Rex" name does not, and its meaning is unclear.

The tolerance check needs the most care. When the display weight is positive, the code computes whether the display weight plus the rounded target gram weight is less than or equal to GetTolerance(). When the weight is not positive, the result is false. It returns true for a zero reading and otherwise returns that flag. So a true flag means the reading is acceptable, which is the opposite of the name bExceedTolerance. The comment already says a positive reading is accepted "only within tolerance", so I name the flag bWithinTolerance. I keep the b prefix to match bZero next to it. I considered flipping the flag's meaning to fit the old name, but that would mean negating the comparison and the return, which touches logic in a guard that decides whether a pour is accepted. A rename carries no such risk.

In CheckIfBelowMininumOnUnderpourRecalc, the boolean result is called decMinimumAfterRecalcCalculated. The "dec" prefix suggests a decimal, and "Calculated" suggests it holds a value. I rename it belowMinimumAfterRecalc so it reads as the answer to the method's question. Inside the loop, returnValue holds each entry's TargetGramWeight minus TargetGramWeight times decScalingFactor, and it is never returned. I call it scaledTargetGramWeight, since it is the recalculated target that gets rounded to two places and compared against 0.10m. I leave the method name alone, including its "Mininum" spelling. Renaming it would reach its callers, and I want this change to stay local.

The edge cases are all about keeping the meaning exactly as it is. The strict less-than against 0.10m stays. The loop still starts at index 1, skipping the first recipe entry. The less-than-or-equal comparison against GetTolerance() stays. The MidpointRounding.AwayFromZero calls are untouched. I also need to check that no new name clashes with a field or another local in the same scope. ingredientSalesNumberForScaleDisplay is long, but it mirrors the property exactly, so it is unambiguous. The same cleanup runs through related code: the mix-results save routine, label-size totals, and the painter and manufacturer data access lists get similar renames. Apart from the manufacturer data access now calling UpdateCustomUsageWithOtherManufacturer instead of UpdateCustomUsageWithOtherCustomer, all of these are renames of locals or parameters, which C# callers do not see.

Because nothing should change, the existing tests should pass as they are. If the tolerance check lacks coverage, a test should lock down four things. A zero reading returns true. A positive reading whose sum with the rounded target equals the tolerance returns true. A reading one step beyond that returns false. A negative reading returns false. For the recalc check, tests should cover three cases. A scaled target that rounds to exactly 0.10 does not count as below the minimum. One that rounds to 0.09 does. The entry at index 0 is ignored even when it would fall below the threshold.